The code that scans an integration folder has confusing local names. The loaded manifest file sits in a variable named `root_`, which is easy to mix up with the `root` used for probing. The loaded Optics.cfg is held in `manifests`, even though it contains profiles and not manifests. The query over the Masks folder is called `pairs`, but it actually returns files whose base name is unique. Please rename these so each name matches what it holds. Behaviour must not change; the goal is code that is easier to read and review.

In this loop, each integration folder gets a manifest, an Optics.cfg and a Masks directory. The manifest is loaded into `root_`, checked to have exactly one top-level node, and then searched for SHINEFIX_INTEGRATION. The profiles file is loaded into `manifests`, and the code walks its nodes checking the `needs` values. The masks query groups files by their name without extension, keeps the groups that have exactly one member, and assigns the result to `pairs`. All three names mislead. `root_` is one underscore away from `root`, which is passed to `ProbeMissing`, so a typo could compile and quietly probe the wrong thing. `manifests` holds profile data. `pairs` holds exactly the files that have no sibling.

I'm renaming them to `manifestConfig`, `profileConfig` and `uniqueFiles`. The first two say which file each ConfigNode came from, which keeps them apart from `manifest` and `profiles` (the path strings). I considered reusing `node` or `profile`, but both already mean other things inside this loop. I also thought about renaming the `siblings` range variable, but it does name each group correctly, so I'm leaving it.

This is purely a rename inside one method. Every use of the three variables must be updated: the null and count checks, the `GetNode` call, the foreach over `profileConfig.nodes`, and the foreach over `uniqueFiles`. The conditions, the `continue` points and the `.png` extension handling all stay exactly as they are. These variables are locals, so probably nothing outside the method refers to them. Existing loader tests should pass unchanged. A useful guard would be a test that pins down the current outcomes: a manifest with more than one top-level node is rejected, and mask files that share a base name with another file are left out.